The demo-mode key test in SceneTests repeats the same loop twice: once to flip the D, I and F switches and once to flip them back. The duplication should go so both presses are guaranteed to send the same keys. Test behaviour should stay exactly the same.

Right now DemoModeKeysFlipItsSwitches reads the three demo-mode states, runs "key D", "key I" and "key F" through Program.Execute, and asserts that DyingIsBlocked, InputSimulationEnabled and ForceCircleStay each inverted. Then it runs the same loop again so the switches end where they started. The two loops are copies. If someone adds or changes a key in one loop and forgets the other, the test could leave demo mode altered for later tests without anyone noticing.

I'll pull the loop into a local function inside the test and call it in both places. A class-level helper would be overkill because only this test uses the key list. The reads of the initial states must still come before the first press, so I'll put the local function above them. The assertions stay as they are, and the test still checks that each switch inverts.